When this gameplay screen resets after the player comes back (arena button shown once the return count passes 2, tear icon pulsed), disabling the joystick and checking whether a skill can be upgraded bypass the gameplay screen's own handling. Both steps should follow that screen's behaviour, so the controls and upgrade indicators end up in the right state.

In this block, after the arena button, the tear touch image and the tear icon impact are set up, the code calls base.SetJoystick(false) and base.PossibleUpgradeSkillUI(). The base. prefix makes C# bind straight to the generic CUI versions. So any handling that CGamePlayUI gives these methods, through an override or a method of its own, is skipped, while the team info reset and sound playback around them run as before. The cure is to call both without the prefix, so they resolve through the gameplay class and any override is honoured. The other way would be to put the gameplay logic into CUI, but that mixes screen-specific behaviour into the shared base, and other screens would be affected.

Other files have to agree with this. The CUI methods probably need to become virtual, or CGamePlayUI needs its own definitions. Other places that call these through base. should probably be checked too. A test should run this reset path and check that the joystick ends up disabled and that the upgrade-skill display matches the player's current skill points.